In the profile editor, changing the ring, SMS or email tone can end up wiping the stored tone path when the tone picker comes back with nothing, and it starts from the label text rather than the stored path. Saving a profile that fails does so silently. Both should behave predictably, and users should be told when a save fails.

Today each of OnChangeRingToneClick, OnChangeSmsToneClick and OnChangeEmailToneClick seeds tonePath from PathLabel1, 2 or 3's Text, calls SelectTone, and then assigns tonePath straight back to FirstPath, SecondPath or ThirdPath. The label text is probably a display form, not the real stored value. If SelectTone leaves tonePath empty, which probably happens when the user cancels, that empty string overwrites the path. I'll seed from the stored property instead and return early when tonePath.Length is 0, so the existing value and its label stay as they were. SelectTone itself still needs a look to confirm when it clears tonePath.

The save routine writes each setting, including SettingComboBox07's index, inside a try whose catch swallows every exception. The user thinks the profile was saved when it wasn't. I'll show ex.Message in a MessageBox and leave the finally block as it is. A test should force the write to fail, for example by putting a directory where the profile file goes, and expect a message box on Done with no profile file left behind.